The serializers for the fight report, guild board and client/server message types refer to the varint wire type by a name that the ProtoBuf library used in this project probably does not provide under that spelling. As a result the serialization code does not build. I want every Write and Read path for these messages to compile against the library we actually ship, with exactly the same bytes on the wire as today. Nothing about field numbers, encoding or message layout should change, because the server and existing clients depend on that format staying identical.

Every integer field in these serializers follows the same pattern. Write methods such as the ones for fightSiteInfo, fightSoldierAttackInfo, fightSoldierBuffInfo, fightSoldierInfo and guildBoardInfo.data call ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then ProtoWriter.WriteInt32. Repeated int lists like equipItemID write one header per element. The Read side handles packed lists by opening a sub-item with StartSubItem and looping on ProtoReader.HasSubValue(WireType.Varint, reader) until the block is used up. Every one of those call sites names the enum member Varint.

The trouble is the spelling. As far as I can tell, the WireType enum in the ProtoBuf assembly we build against spells the varint member Variant, not Varint. So each reference fails to resolve, and the build breaks in every serializer that touches an int field. The intent of the code is clearly right: these are plain varint fields. Only the identifier is wrong. I should still confirm the member name in the referenced assembly before touching anything.

I could add a Varint member to the enum as an alias, or define a local constant. I'd rather not do either. Editing the library's enum makes our copy diverge from what it is meant to be, and an alias or shim would leave two names for one thing across hundreds of call sites. Renaming the references to Variant is mechanical, keeps the library untouched, and makes the serializers read the way the library names things. Since both names map to the same underlying wire type, the fix changes only which symbol the compiler binds to. Field numbers, the zero checks and the WriteInt32/ReadInt32 calls all stay as they are.

The rename has to be complete, or the build stays broken. It must cover the single-value writes, the per-element header in repeated-list writes, and the HasSubValue calls in packed-list reads. There are two packed-list reads in fightSiteInfo's Read alone. The same pattern appears in other serializer files: beKick, the notify messages, playerBaseInfo, playerMoney, questDone, dailyValue and the guild info writer. Probably more exist that I need to search for, so I'll grep the whole project for WireType.Varint rather than trust a list. I also need to check that no code compares against a wire type read from the stream using the old name, and that the comments describing byte output still hold.

The subtle points are in behaviour that must not move. Some writers emit fields unconditionally: beKick writes reason even when it is zero, giving 08 00, and the notify ID is always written. Others skip zero values. A negative int still goes out as a sign-extended ten-byte varint. None of this depends on the enum's name, but it is exactly what a careless refactor could disturb, so I'll leave the surrounding conditions alone. The packed-read loop must still end when the declared length is consumed, including a zero-length block that adds nothing.

A test should pin the wire bytes, not just successful compilation. Serializing a p0121 notify with notifyID 5 and params [3, 4] should produce 08 05 10 03 10 04. A packed params block holding 3 and 4 should read back as those two values. beKick with reason 0 should produce 08 00. A round trip of fightSiteInfo with non-zero stats and a few equipItemID entries should come back unchanged, and extension data should survive a read followed by a write.